In the SD card copy handler, the status code parsed from the device reply sits in a variable with a vague, throwaway name. That makes the success check and the failure switch harder to read. The variable should be named for what it holds, with behaviour left exactly as it is.

The handler parses the device's reply with GetIntValue(ref respStr) into a local called tempRes. It then uses that value twice. First it checks for zero, which shows "Copied To SD" in blue. Otherwise it switches over cases such as 1, "Copy To SD Fail: Not Present", in red. The comment above already says what the value means: 0 is success, 1 to 5 are specific SD card failures, and anything else, including the -1 parse fallback, is unknown. The name tempRes tells the reader none of that. It also looks like a generic scratch variable that could be reused elsewhere in the method.

I'll rename it to copyResult in its declaration, the equality check and the switch. Those are its only uses in this block, but I still need to confirm nothing further down the method refers to tempRes. This is a plain rename with no change to logic. Because of that, the existing messages for codes 0, 1–5 and the fallback should behave the same. A quick manual check of one success reply and one failure reply is enough.